In mining corner analysis, when a plugin has several sessions, a session's calculation can pick up another session's settings. Separately, secondary report generation can fail when a report row's grouping key has no run image. Each session should use its own data, and rows without an image should still be reported.

In the session calculation, `grid` is already looked up by matching `SessionKey`. But `sessionData` is taken from the last entry of `plugin.ResultGridAreas`, no matter which session is being processed. With more than one result grid, every session reads the last grid's `MiningCornerAnalysisSessionData`. I'll read `sessionData` from `grid` with a null-conditional instead. That also stops an out-of-range index when the list is empty. `sessionData` can now be null when no grid matches, so its uses further down still need checking to confirm they cope with null.

In the secondary report, `mapImages` is filled from `groupReport` keys. Then every `secondaryReportData` row is indexed by `GroupingKey`, and a missing key throws. I'll use `TryGetValue` and fall back to an empty string, so the row is still sent without an image instead of aborting the whole export.

Tests should cover two things. One runs two sessions with different data and checks that each uses its own values. The other has a secondary row whose key has no image and checks that it exports with an empty `RunImage`.